The character test suite covers Abi and DD walking, but several behaviours around them are untested. Nothing checks that Jamie, the drone, flies after the active character and hovers at its set height, or that the camera follows Abi and stops where its view meets a level border. Z-change fields, border triggers, force triggers and the per-character platforms that Abi stands on while DD walks through are also untested. Tests for each of these are wanted, each run in a small built scene with no logged errors, so that regressions in these level and follower mechanics get caught.

The scene builder that these tests share creates Abi and DD as inactive GameObjects with a SkeletonAnimation, a CharacterController and so on. It never assigns a layer, so every character sits on the default layer. That blocks the platform case I want. Abi should stand on a "Platform" floor that DD passes through, set up with IgnoreLayerCollision("DD", "Platform") and IgnoreLayerCollision("ABI", "Platform2"), and this only works if the characters really live on those layers. So the builder should set the layer from the name it is given through LayerMask.NameToLayer. The names passed in are probably "ABI" and "DD". I still need to check that the test engine's layer table defines them. NameToLayer gives -1 for an unknown name, and assigning that would break every character test, not just this one.

Jamie has no builder yet. The comment I'll put on it says JamieFollowController flies after the point "DynamicObjects/Points/JamieTarget", so the builder has to create that hierarchy, with a JamieTargetTrigger on the target. It then adds a gravity-free Rigidbody, the Jamie animation listener and the controller with explicit values: velocity 3, distances 1 and 4, height 2, heightFloat 0.2, smoothTime 0.3, idleMoveRadius 1, follow on. With the values fixed in the test, the assertions don't depend on prefab data. The Jamie test only checks behaviour the player can see. While Abi walks, the state is "jamie_flywalk". After the release and a settle time, Jamie is near Abi in x, the state is "jamie_flystay", and y stays between 1.5 and 2.5. I use ranges because the hover float and the idle radius keep Jamie moving.

For the camera I give it left and right border transforms at ±20 and target Abi's "target" child after one step. While Abi walks right, the camera target's local x should be 2, the camera height 1 and its depth -10. After a long walk the camera should stop at 20 minus its half view width at z 0. I compute that width from tan(30°)·10·16/9 instead of writing the literal 10.26, so it's clear where the number comes from.

The remaining cases use a small crate helper, a BoxCollider plus a Rigidbody, and zones from the existing Zone helper. A crate falling into a ChangePosZField with id 3 should land at y 0.5 and take toZ 1.5. Once it gets a BoneFollower, which is how a carried item looks, the PICKUPED exclusion should return it to fromZ 0 within one step. In the border case, Abi walking right through a right-border trigger should set nearRightBorder at 0.8 s and clear it after passing, and nearLeftBorder should stay false throughout. In the wind case, a crate falling through the trigger should end with velocity.x equal to 100·fixedDeltaTime, so the force goes in once rather than every frame it stays inside. It should also drift past x 1.

Timing is the fragile edge. The fixed waits like 0.8 s and 2 s are picked so that Abi is inside or past a trigger. If walk speed changes, these tests fail for reasons unrelated to what they check, so I keep the margins wide where I can. On the platform, Abi's start at x 3, y 2 has to register CheckIsGround after half a second.

Every test except the two trigger cases ends with an empty m_Log, the same as the tests above. A missing component or a failed lookup, such as Jamie not finding its target, then shows up as a failure rather than as quiet default behaviour. For DD, I pin that it gets past x 4.5 while grounded and still in "DD_walk". That proves it walked through Abi's platform and didn't climb onto it or get blocked.